Registering the Mortok boss's looping sounds (its music loop and drone) is written out inline in the boss scene builder. Other scene builders, such as the survival death menu's time-coin sound, need the same kind of registration. That registration should be shared in one place, with looping as an option, rather than copied into each scene that needs it.

Right now the Mortok scene loops over "Music/Mortok Music Loop" and "Enemies/Mortok Drone". For each one it loads the " LR" clip from "Sounds/" through Resources.Load. It then splits the path at '/' to get the category and the item name, and adds a looping AudioItem to AudioController under that category. The survival death menu also needs a sound, "GUI/TimeCoin", but that one must not loop. The inline loop has Loop = true fixed in place, so it cannot serve that case as it stands.

I'll move the body into a small static helper on Scenes. It takes the "Category/Name" string and a loop flag. Mortok then calls it once for each sound with loop set to true. That keeps Mortok's behaviour the same: same clip path, same category lookup, looping on. A test should check that both Mortok items still exist in their categories and loop, and that the time-coin item exists and does not loop.